The jog/axis slider control and the pose-line parser are cluttered with redundant syntax: event handlers wrapped in explicit delegate constructors, casts the compiler already applies implicitly, and a two-step string build for each axis key. Please clean these up so the code reads idiomatically and is easier to maintain, without changing any behaviour of the sliders, numeric boxes, jogging or line parsing.

Right now the control subscribes bar.Scroll, bar.MouseUp and box.ValueChanged via new EventHandler(...) and new MouseEventHandler(...). Method group conversion gives the same delegate, so plain `+= OnBarScroll` style subscriptions are equivalent. In the range code, minTenth and maxTenth are cast to decimal before dividing by 10M. Since 10M is already decimal, the integer operand is promoted anyway, and dropping the cast keeps exact decimal division. In the jog step, direction is cast to float before multiplying by step. With step a float, direction converts implicitly, so the cast is noise. That assumes direction is an integral type, which I should confirm.

In the parser, the two loops build the key by calling axes[a].ToString() and then appending "=". Concatenating axes[a] + "=" calls ToString implicitly and produces the same string. The IndexOf with Ordinal comparison stays untouched. Nothing here should alter output. A quick test should pin down the slider-to-box sync at the clamped min and max, jog direction sign in both directions, and parsing of a line carrying all six axis keys.